The download screen's status label always ends up saying "Thành công: Đã download thành công". That happens even when the download fails or throws, so a failure looks like success. The label should show the real outcome: success, a failure message, or the exception text.

Right now the handler writes the result into textBox1 inside the if/else on the downloaded count. The catch sets lblStatus to "Lỗi: " plus the exception message. But the finally block then overwrites lblStatus with the success text on every path. The comments even admit the real result has to be read from the text box. I'll drop the finally. The success branch sets the success text, the negative-count branch sets "Lỗi: Download thất bại", and the catch keeps setting the error and copying it into the text box. I'm not moving the label update to after the try, because each branch already knows its own outcome.

The upload and document-sync forms have the same finally pattern, so they get the same treatment. A test should drive a form against an unreachable server and check that the label ends with the failure text, not the success text.